Gatekeeper fights don't move the dungeon forward. When a gatekeeper dies, the last door never gets its flags, so it stays shut even after four keepers fall. The last door's own keeper doesn't open the next door, and the boss door stays closed.

If a keeper dies almost at once, for example by falling into lava, the boss music keeps playing.

Hits never show a damage number, and an enemy that should sink after death just stays where it is.

All of this should happen on its own, with no special cases, so dungeons can be finished through play.

Today, enAi's death handling awards xp, counts the kill, records gateKeeperInt and calls _fade.BossFinish right away. Nothing else follows from it. bgDoorLast only opens when something sets door1bool through door4bool and calls OpenDoor. enDamageText and alSinkUnder work when driven by hand, but no code path creates the text or calls startSink. The current tests hide all of this. They flip the door flags and call OpenDoor themselves. They build a damage text from scratch and call startSink directly. DoorTests fakes progress by setting preDungeon and reloading the level. So every piece passes on its own while actual play stalls.

The music problem is about timing. Start calls _fade.BossStart when gatekeeperType is above zero. The switch to the boss music probably lands about a second later. A keeper killed by lava on its first step calls BossFinish before that switch, and then the boss music starts anyway and never ends. I could change the fade to remember a pending finish, but I'd rather keep it untouched. Instead I note the time Start runs, plus one second, in bossMusicAt. Die then runs a coroutine that waits until that time, yields one more frame, and only then calls BossFinish. For a keeper killed late, the wait costs only one frame.

For the doors, I let the dying keeper do the work. Die looks up the bgDoorLast. If that door's type differs from the keeper's gatekeeperType, the keeper sets the first of the four flags still unset and calls OpenDoor. If the keeper is the last door's own, or there is no last door, it sets nextBool on Device/doorNext if that exists. Either way it cross-fades Device/doorBoss to "open" when that object is present. Every lookup is guarded, because many levels lack some of these objects. The type check keeps the last door's keeper from taking one of the four flags itself. Polling from the doors would also work, but the death is the one moment that actually knows what happened.

Die also calls startSink when the enemy has an alSinkUnder. hit creates a "damageText" object at the enemy's viewport position, with a GUIText showing the damage and an enDamageText to make it rise and fade. The text is created after the early return on hp < 1, so hitting a corpse still makes no number.

The tests should pin this down through play. Four keepers let out by a respawn gate into lava should record gateKeeperInt 1. They should open both the last door and the boss door, and spawn exactly one "last" keeper of type 2. Its lava death should record 2, and walking to the origin should offer "Do you want to go to the". Reloading Karon Palace 1st should keep the last door open. I set the story pref past the level's talk so no dialogue gets in the way. A separate test has a keeper fall at once, and checks that after three seconds the clip is bossSound and the volume has reached zero. The damage test checks the text "11" at the enemy's viewport spot, then the same rise and fade as before. The sink test checks that a slime in lava ends at y -0.5 and is then destroyed.

DoorTests has to stop faking progress and let a keeper fall in lava behind a bgDoorMid. To share that setup, I make the Enemy and Spark builders in EnemyTests internal, and add a small Lava helper there.